The bird state classes refer to the bird they control under inconsistent names. Some, like the left-flying attack dive, use a one-letter member `d`; others use `Bird`, which clashes with the constructor parameter and forces `this.Bird = Bird`. This makes the states hard to read and compare, and easy to get wrong when copying logic between them. I want every bird state to refer to its bird under one clear name that fits the project's `m` prefix used for members such as `mStateId` and `mParentStateMachine`. Game behaviour must not change at all.

The left attack dive stores the bird passed to its constructor in `d`. `OnEnter` saves `Position.Y` into `OriginalAltitude`. On each `Update`, while the bird is higher than 60 above the player's centre, it moves left by `Speed` and down by `Speed * 1.5f`. With the sonic emitter on, both of those are scaled by 0.8. Once it reaches that height, it is clamped to exactly `PositionCenterY - 60` and the state machine switches to `AnimationChargeLeft`. `OnExit` damages the player only if the bird is within `AttackRangeToCauseDamage` of the player's centre. `Draw2D` draws `BirdAttackGraphic` at `Position - CenterOffset`. None of this is wrong. The trouble is that `d` says nothing, and sibling states name the same thing `Bird`.

I'll use `mBird` everywhere. I'm not keeping `Bird` because it shadows the constructor parameter and needs `this.` to assign. I'm not keeping `d` because it is opaque. `mBird` matches the other members the states already use, and it frees the constructor to write `mBird = Bird` with no qualifier. I'm choosing a straight rename over something more elaborate because the goal is readability, not restructuring.

Where the member is declared still needs a look. It is probably a field on a shared base state class, or declared separately in each bird state. Either way, the declaration and every state that touches it have to change together, or the build breaks. That covers the right-hand dive that jumps to state 5, the always-attack suicide pigeon, and the ostrich attack, plus any others that still use `d` or `Bird`. I also need to check that no class already has a local or member called `mBird` that would collide. Each expression must keep its exact form: `Speed * 1.5f`, the 0.8 emitter factor, the strict `<` against the 60-pixel line and the damage range, and the draw call's arguments. That way the rename cannot change behaviour.

Because this is only a rename, a clean build is the main check. A behaviour test for the left dive would still help, run the same before and after. With a given `Speed`, one update should move X by minus `Speed` and Y by plus 1.5 × `Speed`, or 0.8 of each with the sonic emitter on. Once Y is no longer above the 60-pixel line, it should snap to exactly that height and request `AnimationChargeLeft`. Exiting should apply damage only when the distance is strictly less than `AttackRangeToCauseDamage`.